The block-list helpers that filter blocks by node type and collect active item blocks need to support extra filtering options for other callers. The foam node manager and the generator's limit counting must still pick exactly the same blocks as they do today.

Today ActiveFoamNodeManager refreshes _currentFoamBlocks by chaining the scene, idle and can-match filters with GetSpecificTypeNodeTypeBlock(NodeType.Foam, NodeValue.None). When no regular block is available, it falls back to GetActiveItemBlocks over all board blocks, filtered to bare blocks next to the current foam. Both helpers are gaining an extra argument. GetSpecificTypeNodeTypeBlock takes a boolean, and GetActiveItemBlocks takes a NodeType. I am not giving these defaults. I want every caller to state its choice, so a later change to the default cannot quietly shift foam spawning or generator limits.

At each existing call site I pass the neutral value: false for the node-type filter and NodeType.None for item blocks. That should reproduce the current behaviour. I still need to check inside the helpers that false and None really mean "no extra restriction" and not "match type None". GeneratorHelper's limit count needs the same false. The remaining callers of both helpers still need a look. A test should confirm that the foam refresh result and its count-based return value are unchanged. It should also confirm that the fallback still offers every active item block adjacent to foam.